This part of the project does not build. It still imports many external namespaces, such as DG.Tweening, HouseAPI, LantaviaUnityShare, Ionic.Zip and the Houses engine namespaces, which the project no longer provides. It also names Params through LantaviaUnityShare. The script should compile against what the project contains now, and its behaviour should stay the same.

The partial class DownloadAndCreateAssect opens with a long list of using directives. Most of them point at SDK and engine namespaces that the project no longer carries, and any one missing namespace stops compilation. The class body seems to use almost none of them. The one place I know of is the custom-image path, where it builds LantaviaUnityShare.Params to carry the image's width and height. I drop the unresolved usings and keep only UnityEngine, the collections namespaces, System and System.Linq. For Params I use the short name and do not recreate the old namespace, because the type probably lives in the global namespace now. That still needs checking so there is no ambiguity or missing type.

Other parts of this partial class, and sibling scripts such as DrawRoomScript and CHouse3D, need the same cleanup. Otherwise the build keeps failing somewhere else. The real test is a clean build. After that, adding a custom image should still pass its Width and Height, and its JuZhong show type, into Params as before.